The audit snapshot guards disagree on which database provider skips the reload during an open transaction. This one names Firebird, others name DB2, SQLServer, MSSql or Ninguna. It should follow the same provider rule as the rest of the data layer, so audits behave predictably.

Right now this method reloads dsDotacionAuditoria, using CodEmpleado and CodElemento as parameters, unless the provider is EnumProveedorBD.Firebird and Motor.TransaccionActiva is true. In that case the dataset keeps its previous contents, and those contents get audited. The sibling classes use the same guard shape, but they name different enum members. So which provider skips the reload depends on the class rather than on one rule. The fix is to name EnumProveedorBD.SqlClient here, matching every other guard being aligned in this pass. I keep the existing condition shape and only swap the enum member. That keeps the change small, uniform and easy to review, rather than restructuring the check in one place.

Effect on behaviour: Firebird with an open transaction will now reload the snapshot. SqlClient with an open transaction will skip the reload and keep the stale snapshot. The comment above the check still says Firebird, so it probably needs updating to SqlClient to match. A test should pin two cases. Under SqlClient with a transaction active, no query runs and the prior dataset contents remain. Under any other provider, or with no active transaction, the parameters are set and the reload happens.